Every task area always reports as untouched because `GetTaskAreaStatus` returns 0 whatever happens. It should reflect how far the signed-in user's selected company has got with that area's tasks: still open, all approved, or all confirmed by the mentor. This lets users see real progress.

Right now `GetTaskAreaStatus(TaskArea)` is a stub that returns 0, so any caller that shows per-area progress sees every area as not started. To fix it I need the current user. I get it through the OWIN `ApplicationUserManager` with `FindById` on `User.Identity.GetUserId()`, then take `Profile.SelectedCompany.Tasks` and keep the ones whose `Task.Area` matches. A missing user, profile or selected company, or no tasks in that area, all count as 0. Null-conditional access covers that, and an empty list also has to count as 0, because `All` on an empty set returns true.

Confirmation is the stronger state, so I check for all `DateConfirmed` set first and return 2, then all `DateApproved` set for 1, else 0. If every task is confirmed but one lacks an approval date, it still counts as 2. That follows the field order, though it is probably worth a look. Tests should pin down no company, an empty area, a mixed area, all approved, and all confirmed.